The articles table in the VeloxTrfData typed dataset still declares four public row events: changing, changed, deleting and deleted. They get in the way of building the project cleanly for the new SQLite-backed test suite. The table should build and keep working as a plain data table without them.

The nested articles table class in VeloxTrfData declares tbl_ArticlesRowChanging, tbl_ArticlesRowChanged, tbl_ArticlesRowDeleting and tbl_ArticlesRowDeleted. All four are typed as tbl_ArticlesRowChangeEventHandler and carry the TypedDataSetGenerator attribute. The class ends right after them, and a property block precedes them, so dropping the four declarations leaves the properties and the rest of the class as they are. I am removing the events rather than keeping them alive with a matching handler type. Probably nothing subscribes to them, and the working article path the tests exercise goes through the Velox300 dataset instead.

The open risk is everything that refers to these events. The usual OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides would contain RaiseEvent calls on them. Those overrides, and any AddHandler or Handles clauses elsewhere in the project, still need a look and must go too, or the build breaks. The delegate and event-args types may also become unused. A test should pin down that VeloxTrfData's articles table can still create, add and delete rows.